UIGame30Root is spread over several partial files and carries a set of private one-line wrappers that only forward to another method, some with unclear names: hideFloatCardPoolS, ShowCardS, ShowSelectS, ShowOdds, ShowJokerFogotPost and LoadJackpotHistoryPool. Someone reading a call site has to jump to the wrapper to learn what actually runs, and a name like ShowJokerFogotPost says nothing about updating the jackpot display. Every call site should name the real operation directly, and the game should behave exactly as it does now.

Each of these private methods is a pure pass-through with no logic of its own. hideFloatCardPoolS calls ShowHideSelectCard(false). ShowCardS calls ShowCardBacksS(true). ShowSelectS forwards its bool to ShowHideHoldCardsButtonForS. ShowOdds calls ChangeOdds. ShowJokerFogotPost forwards both jackpot ints to ChangeJokerpot, and LoadJackpotHistoryPool forwards them to APIUpdateJokerForS. The names drift from what the code does, and "JackpotHistoryPool" is probably misleading, since nothing in it touches history.

My plan is to delete the wrappers and call the target method directly at each site, passing the same arguments. I'm not renaming the wrappers to something accurate, because that still leaves an extra hop for no benefit, and the targets already have usable names. Most of the callers are in other partial files of the same class. I know of several: the portrait reset that calls ShowSelectS(false) and ShowCardS(), the draw-result handler, OnSendOdds, the jackpot update that takes message.localJackpotScore and message.onlineJackpotScore, ResetReSetScreem, two places that call hideFloatCardPoolS, and DelayEnableSelect in this file. A project-wide search has to show zero remaining references before the wrappers go, or the build breaks.

Argument values need care. The jackpot calls still cast to int the same way. ShowCardS always passed true, and hideFloatCardPoolS always passed false, so those literals must be written out at the call sites. The order of calls inside each caller stays the same. Nothing should change at runtime, so I'll rely on compilation plus a manual pass over the affected flows: portrait reset, dealing and drawing, changing odds, jackpot refresh and the orientation switch. In those I'll check that the hold buttons, card backs, odds text and both jackpot displays look as they did before.